Remote soldiers behave wrongly in two ways. Their "enemy is moving away" counter goes up when the target human gets closer rather than farther, so they re-path at the wrong moments. When they stop to attack a wall blocking their path, they can reuse a stale wall reference, or crash if no wall in the list matches the blocked cell. The soldier should track a retreating enemy correctly and always aim at the actual blocked cell.

In the update, `distanceByHuman` is the Manhattan distance to `targetEnemy`, and `enemyFarWayTimes` is supposed to count frames where the enemy moved away. The nearby comment says three such frames force a fresh `Movement()` call. Right now the counter increments when `preDistanceByHuman > distanceByHuman`, which means the enemy came closer. So the comparison is backwards and needs to be `<`. Equal distances should still not count.

In the wall-attack branch, the code loops over `Map.WallsList` to find the wall at the cell `mWayFinding.MyPath[preMoveIndex]` and assigns `targetWall`. Nothing clears `targetWall` before the loop. If no entry matches, it keeps whatever it held from an earlier attack, and the soldier could hit a wall somewhere else. If it was never set, it is null and `targetWall.Raw` throws. I'll reset `targetWall` to null before searching. The cell index and attack direction can come straight from the path node through `Map.MapsInfos`, which already identifies the blocked cell. That avoids depending on `targetWall` and skips recomputing the index with `WJ_Math.CalculateIndex`. `curTargetStruct.target` can still be null when no wall matched. Whatever consumes it probably needs a null check, and I should look at that.

Tests should cover three things. An approaching enemy must not increment `enemyFarWayTimes`, and a retreating one must. When blocked by a wall, `curTargetStruct.index` must equal the path node index.